The comments in the sample type enum point readers to other modules by bare numbers such as "023" and "053". Someone reading the enum cannot tell from a number which component relies on these values. The comments should name those components, such as the batch utilities and the QC configuration editor, so maintainers know what may break when a value changes.

In the sample type enum, the comment above Blank, Std and Tune says the batch utilities "(023)" tell standards and blanks apart by these values. The comment above STDLOW, STDHIGH and CALIBBLANK cites "053 QCConfigGridControl". These numbers mean nothing to someone who doesn't already know the numbering. I am replacing them with readable names: IcpBatchUtilities for the batch utilities and IcpQCConfig for the QC configuration. I keep the QCConfigGridControl class name so the second comment still points at the exact consumer. Adding a name next to the number would keep the number around, and the number carries no meaning, so I drop it.

This changes comments only. The enum members, their order and their DisplayTextResource keys stay the same, so no test applies beyond a clean build. The same numeric references appear in the QC category, reference value and criteria-component enums. Those comments get the same treatment, with 055 becoming IcpQCParameters, so the naming stays consistent. Any other numeric references elsewhere in the project probably need a quick search.